Several methods in the world screen script use local variable names that say nothing about what they hold. The unlock popup uses nGetV and nGetMV, the car toggle uses vCAR, the slide-in animation uses aT, tmpS and tmpE, the daily reset uses nTmp, and the ad cooldown and ad-click handlers reuse tmp and t1. Reading any of this code means re-deriving each value's meaning from its arithmetic. I want these locals to have descriptive names that match the existing comments, with no change in behaviour, so the logic is easier to review and maintain.

This is a readability pass on locals only. Every name I touch is declared and used inside a single method, so no field, signature or other file depends on it. Nothing changes at runtime: the arithmetic, the conditions and the label assignments stay exactly as they are. The point is that each name should say what the value is, which the comments already explain in prose.

In the unlock popup, nGetMV holds the current count from Get_Scenes_unlock or Get_Cars_unlock, and nGetV is that count minus one. The comment already calls this a before/after pair, so nBefore and nNow are the obvious names. Both are declared once at the top and reused by case 1 and case 2, so renaming the declarations and both cases together keeps them consistent. In Show_Car, vCAR is the GameObject found by tag. I'll call it goCar, and I leave the existing comment about FindWithTag returning null as it is.

In the slide animation, aT is the off-screen starting point: the centred position shifted by Screen.width times fDir. tmpS and tmpE are the start and end rectangles passed to moveTo. I'll rename them aStart, rectStart and rectEnd. That way the call reads as moving from a start rect to an end rect over 0.35 s, which is what the comment describes. The setEnabled false/true bracket around setPosition stays unchanged.

In check_Daily_Time_Start, nTmp is the server time rounded down to a multiple of 86400, and the comment's worked example names it directly. So I'll rename it nDayStart and update the example text to match ("so nDayStart = 172800"). It is used twice: once in the comparison with g_nRec_Daily_TimeStart and once in the assignment back to it. Both places need the new name. The (int) casts and the reset list stay untouched.

The interstitial cooldown block uses tmp for the seconds remaining out of 60*15, and t1 for the minutes'seconds string shown on button83. These become nSecLeft and strTimeLeft. The comment that mentions tmp by name also has to follow the rename, or it will point at a variable that no longer exists. The comparison that moves g_n_InterAdv_Stage to 3 keeps its exact form, nSecLeft < 0. The two ad-click handlers each declare their own int tmp as the minimum away time, 10 in one and 5 in the other, forced to 0 when g_nSel_PlatformID is 2. I'll rename both to nMinAway and keep each value, platform check and >= comparison exactly as written. I also update the one comment that names the variable. These declarations live in separate scopes, so giving them the same new name creates no clash. I do need to check that no other local in those methods already uses nMinAway, nSecLeft or any of the other new names, because a clash would break compilation.

Because behaviour is meant to be identical, the test is simply that the project compiles and existing behaviour holds. The unlock popup should still show N-1 and N. The car renderers should still toggle. The image should still slide in from the same side. The daily counters should reset only when the day start changes. The cooldown label should show the same text. The ad-click handlers should keep their thresholds. A quick search after the edit for leftover uses of the old names, tmp in particular, including inside comments, confirms nothing was missed.